The report viewer currently stacks two fixed-height tables: a header table at the top, then a "Документи звіту" caption, then a second table listing the report's documents. The header table adds little, and the two 150-pixel-high tables leave the documents list cramped. The viewer should show only the documents table, directly under the top caption, using the vertical space the two tables and the caption used to share. Code that refers to the viewer's header area by name or tag should keep working without other files having to change.

Today `InitializeComponent` builds two `BasicViewTable` instances. `viewTableHeadTbl` sits at (12, 32), is 860×150 and tagged "ID_HEAD_TBL". `label2`, reading "Документи звіту", sits at (12, 193). `viewTableViewTbl` sits at (12, 210), is 860×150 and tagged "ID_VIEW_TBL". Both tables are anchored top, left and right inside a 900×388 control, and `label1` stays on top. The documents table, which is the useful part, gets only 150 pixels of height.

The simplest idea is to delete the header table and the second caption and move `viewTableViewTbl` up to (12, 32). That would drop the `viewTableHeadTbl` field, though. I don't want to change the code-behind or any other file, and something elsewhere may still touch that field or look the control up by its "ID_HEAD_TBL" tag. So I keep the field and its name, tag, location and anchors. I turn it into a plain `System.Windows.Forms.UserControl` that acts as a host, grow it to 860×330, and put `viewTableViewTbl` inside it with `DockStyle.Fill`. The documents table then fills the old header position plus the space the caption and the second table took. Its bottom edge lands at y=362, close to the old table's bottom at 360. The view table no longer needs its own location, size or anchor. `label2` and its field go away, and the view table is no longer added directly to the viewer's `Controls`.

The risk is the type change. Any code-behind that uses `viewTableHeadTbl` as a `BasicViewTable`, such as calling table methods or binding data to it, will stop compiling. Code that finds tables by walking `Controls` and matching `Tag` may also behave differently. It will still find "ID_HEAD_TBL", but on a plain control with no table behaviour. It will also now find "ID_VIEW_TBL" one level deeper than before. I need to check how the partial class and any tag-driven population logic reach these controls, and whether the traversal is recursive. The host has no bottom anchor, so the table still won't grow when the viewer is resized vertically. That matches the current behaviour.

A test should check three things. The viewer shows a single table whose bounds cover the 860×330 area under `label1`. The "Документи звіту" caption is gone. The control tagged "ID_VIEW_TBL" is still found and filled with report documents exactly as before. It is also worth confirming that whatever used to fill "ID_HEAD_TBL" either skips the host cleanly or doesn't throw when it finds a non-table control there.